The plant configurator test on the shipped data switches off the automatic power supply without first checking what it offers. So nothing shows whether the power supply page actually finds a product line for its default one-phase input in the program's container. That lookup runs the rules engine, whose context service comes from the WPF app component, and a wiring break there would go unnoticed. The test should pin down that the default product line is offered before turning automatic creation off.

Today the test builds the module's core for the selected device. It sets Control to the S7-1500 and asserts the default ET 200SP periphery inside and ET 200AL periphery outside. It then sets the PowerSupply page's AutoCreate bool to false and goes on to the CPU. The power supply page is touched only to switch it off, so the test says nothing about whether its defaults resolve. I want to check the ProductLine string on the PowerSupply page before the switch-off. Finding a product line for the default one-phase input runs the rules engine, and that engine's structured context service probably comes from the program's WPF app component. This is the place where the container wiring could silently lack a service. I expect "ProductLine.Selection.SitopModular" as the value.

I place the assertion right after the periphery defaults and before AutoCreate is set to false. That way I read the value while the automatic path is still live, and the rest of the test stays as it is. I add a short inline comment on why the check matters, because the dependency on the WPF component is not obvious from the test. I also extend the class summary in parentheses: the default power supply product line is offered and the automatic power supply is switched off. No production code changes. If the assertion fails, the fix belongs in the container setup, not in the test.